When the car switches to the jackhammer or to the special weapon, that weapon is switched on before the car has recorded its damage. Anything that runs as the weapon switches on can therefore see the old weapon's damage value. The new weapon should start with its own damage already in place.

In the weapon-selection switch in CarCharacteristics, the jackhammer case calls Jackhammer.SetActive(true) before it reads damageBullet into activeDamage. The special case does the same before it computes coef from Characteristics.GetDamage and sets activeDamage from specialDamage. In Unity, SetActive(true) runs Awake and OnEnable on the weapon's components at once, inside that call. If any of them reads the parent's activeDamage, which is likely at least for the Gun whose _parent is set here, it gets the value left by the previous weapon. I'm fixing this by reordering: set activeDamage first, then activate. The special case keeps setting _parent before activation. This is the same setup-before-start ordering I'm applying where Main3D is moved to the end of Host.Level.

Neither damage source needs the object to be active. GetComponent works on inactive objects, so reading damageBullet and specialDamage before activation is fine. I still need to check whether the other cases have the same order, and whether any weapon's Awake changes its own damage field before it is read. A test should switch from a weapon with different damage to the jackhammer and to the special weapon. It should assert that activeDamage already holds the new value the first time the weapon is enabled.